When a covenant service call fails inside a transaction the caller already opened, the service rolls back the caller's whole transaction and discards the caller's earlier work. For example, CalculateCovenantSetCheck given an unknown check id does this. A failing call should undo only what it began itself, so the caller can still commit its own changes.

Right now the catch block of CalculateCovenantSetCheck always calls RollbackTransaction. The value that BeginTransaction returns is kept in a local declared inside the try, so the catch cannot see it. When the caller already holds a transaction, a failure such as loading a nonexistent check set wipes out whatever the caller had done before the call. The other services also roll back unconditionally, but there the flag is already declared where the catch can see it, so in each of them I only guard the rollback so it runs only when the service opened the transaction. I keep that rollback inside its try/catch so the first error stays the reported one. I leave the error reporting (failed result, ErrorText) as it is.

To cover this, the test opens a transaction, creates an INPROCESS set, calls CalculateCovenantSetCheck with id -5 and expects Failed. It then commits and checks that the set still loads.